The dashboard backend's database context has no way to reach CMS content: pages, page types, containers, page components, component definitions, component types and saved page versions. Page management, versioning and rollback features need those tables to be queryable, so the context must expose them.

Right now DashboardContext exposes sets for role claims, settings and logs, among others, but nothing for the content model. The new version and rollback services read Context.Pages, Context.Containers and Context.PageComponents to build a page snapshot, and VersionService derives from EfEntityRepository<VRSVersion>. The page tests also seed ComponentTypes and Components directly through the context. None of that compiles or maps until the context declares these sets. I am adding DbSet properties for Page, PageType, Container, PageComponent, Component, ComponentType and VRSVersion. I am not calling context.Set<T>() everywhere because the rest of the context uses named properties and the callers expect those names.

The version entity is called VRSVersion, but I am naming its property Versions because that reads better. I still need to check whether the table name comes from the property name or from configuration elsewhere, so that it matches the existing schema. Key and relationship conventions for the prefixed column names such as PAG_ID and CON_ParentID probably need checking too. Tests should confirm that pages, containers and components round-trip and that versions are stored with increasing numbers.